A few editor and debug tools misbehave. Toggling debug mode should also open a separate console window next to the game. That window should accept typed commands the same way the in-game console does and echo what the console prints, and leaving debug mode should close it. On maps with no tile archetypes, the edit-mode terrain and editor-object pickers show names left over from whatever was loaded before. Saving and loading crafted levels lowercases the whole path, folders included, when only the level's file name should be folded. Names differing only in case must still map to one file.

Today the debug hotkey only flips dungeonMans.bDebugMode. The external console form already exists, but its text methods are empty, and nothing in the game opens it. I want the debug toggle to drive it. The game will hold one instance, create and show it when debug turns on, and close it and drop the reference when debug turns off. The form needs a reference back to the game so it can feed the same console parser. If the user closes the window by hand, the instance becomes disposed, so the show path checks IsDisposed as well as null and makes a new window rather than reusing a dead one. AddStringToConsole and ConsoleWarning will also mirror their text there, with the same IsDisposed guard. That is why the form's append and red-warning methods have to actually write to its text box.

For edit mode, the fallback branch that fills editmode_ListOfTerrains with TT_FENCE, TT_HALLWAY, TT_NODRAW and one more type never touches editmode_ListOfNamesTerrains. The comment there admits it. Any name lookup then indexes a stale array, which can have a different length or hold names from another area. The editor-object fallback has the same gap with its single "edit_spawner_scrobold" entry and editmode_ListOfNamesEditorObjects. Building the terrain names from the enum values' ToString keeps the two arrays in step without a second hand-kept table. For editor objects, the id string is already readable, so the names array can simply be that array. I should confirm the file already imports System.Linq for the Select. I also need to check that nothing later writes into the names array separately from the ids.

The save path for crafted levels is built from levelDirectory plus the name, and then the whole string is lowercased. That rewrites the user's Documents folder and "DungeonmansLevelEdit" too. It only works because Windows ignores case, and it probably breaks anywhere the folder casing matters. The goal was only that "Cave" and "cave" name the same file, so I will lowercase strSaveName alone and leave levelDirectory as it is. The loader has to agree. It builds three candidate paths: the Personal folder, the "/Content/CraftedMaps" fallback in the catch, and the relative "Content/CraftedMaps" retry. Each of those should lowercase only strLoadName and drop the final whole-path ToLowerInvariant. The console messages keep printing strLoadName as the user typed it, which is fine.

The same pattern shows up in the world save code. Actor tempsaves, map files, the gazetteer and dungeon mods all lowercase full paths, and the directory is created under a lowercased world name. I'll change each one to fold only the file-name part and keep strActiveWorldName's case in the folder. Otherwise the folder the save creates and the folder the load probes would disagree. The dungeon-mods load has to lowercase its file name to match the save. While I'm in the gazetteer writer, "monsterknowledge" is written as a literal 16 even though the loop runs to academyMonsterKnowledge.Length. The count should come from the array so the header can't drift from the entries written.

One edge case is existing saves that were written under fully lowercased folders. On a case-insensitive disk they still resolve. Elsewhere, a world whose name has capitals will now look in a differently cased folder, which is a behaviour change worth noting. A level name with mixed case still maps to one file in both save and load, since both fold it the same way.

Tests should pin down a few things. Saving a crafted level as "MyLevel" and loading it as "mylevel" finds the same file, and the directory part of the path keeps its original case. With empty strEditorTileArchetypes, the terrain names array has four entries equal to the type names, and the editor-object names match the ids. Toggling debug twice opens and then closes the window, and toggling after a manual close reopens it. A warning sent while the window is open lands in the window instead of the in-game console.